Three problems show up in the dialogue view. If a level is locked to its safe view and the asset bundle import manager has not been found yet, zooming and panning throw exceptions instead of working. Setting a level's indexOfCharacter has no effect on which character appears or animates: the letter-derived character is always used. Also, the backdrop's world size can be stale when the camera aspect is refreshed during a backdrop change. The missing manager should count as safe mode off, as it already does elsewhere. The level's character index should pick the character shown and animated.

RefreshLevel already treats a missing import manager as safe mode off. The camera refresh in DialogueView, ScrollWheelZoomMark2 and MouseDrag do not. Each tests viewLockedinSFW and then calls _assetBundleImportManager.IsLoaded(AssetBundleEnum.nudity) straight away. If the manager is gone or not yet found, that call throws. For a locked level that means every scroll or drag frame fails. I'll add a truthiness check on _assetBundleImportManager before IsLoaded in all three places. That way a missing manager skips the lock and the saved pan and scroll apply, which matches RefreshLevel. I'm not building a shared helper: the three classes each hold their own reference, and a one-term guard keeps the condition readable. I'll also extend the DialogueView comment to say the behaviour mirrors RefreshLevel.

In the backdrop setup, backdropSizeInWorld is assigned from backdropTextureAspect only after the safe-mode block. That block can call RefreshCameraAspect with the current zoom. If RefreshCameraAspect reads backdropSizeInWorld, and it probably does to clamp the camera to the backdrop, it sees the previous backdrop's size. I'll move the assignment to just after backdropTextureAspect is computed. The value itself doesn't change, only when it becomes available.

For characters, ShowCharacterFromSaveData takes index from DefInt3Helper.GetInt3FromDef(...).x. Its bounds check, though, compares indexOfCharacter (when it isn't -1) against the child count. Its own comment admits that the child fetched below still uses index. So a level with indexOfCharacter set passes the check against one number and then shows another character. ChangeCharacterAnimToHappyOrSad has the same problem and would refresh the Live2DCharacterSolver on the wrong child. I'll compute index once with the rule "indexOfCharacter if it isn't -1, else the letter-derived x" in both methods. Then the bounds check and GetChild use the same value. Putting that one expression in both places is simpler than threading a helper through. The existing error path still catches an out-of-range index.

Edge cases: -1 keeps the old letter behaviour. An index at or beyond childCount logs "This should not happen" and returns from ShowCharacterFromSaveData. ChangeCharacterAnimToHappyOrSad has no bounds check, so an out-of-range indexOfCharacter would still throw there, as an out-of-range letter index would today. With the manager missing, a locked level behaves exactly like an unlocked one: no ResetCamera, no forced start zoom, and the drag isn't zeroed.

Tests should pin down both behaviours. First, destroy the AssetBundleImportManager, mark the level viewLockedinSFW, set a camera X, then scroll. Assert that the zoom follows the scroll step rather than the start zoom, that the camera mover keeps its X, and that no exception lands in the log. Second, set indexOfCharacter to 1, run the debug refresh, and assert that the matching model is active and the letter-derived one is not.